The controller's table list fails to build. The entry for the Work Queue Reasons table (MCS_WORK_QUEUE_REASONS) refers to McsWorkQueueReasonsDto by its short name, and the compiler cannot tell which type is meant. The controller needs to compile again, and the entry must keep pointing at the intended reasons DTO so the table still maps to the right shape and its "Work Queue Reasons" label.

The controller keeps a list of tuples, each pairing a DBTablesNames constant with a sample DTO instance and a display label. The MCS_WORK_QUEUE_REASONS entry creates McsWorkQueueReasonsDto through a bare name. Probably more than one imported namespace now exposes a type with that name, so the reference is ambiguous and the build breaks. The related work elsewhere shows the same kind of clash: one file adds an alias so that Constants resolves to Utility.Standard.Util.Constants.

I'll fully qualify the constructor as Utility.Standard.Dto.OO.McsWorkQueueReasonsDto right in the tuple. That touches a single line and leaves the using directives alone. Another option is a file-level using alias for the type, but that changes how the name resolves for every use in the file, and this looks like the only place it is needed. Whether other references to McsWorkQueueReasonsDto exist in this controller still needs a look. A check should confirm that the project compiles and that the table list still pairs MCS_WORK_QUEUE_REASONS with an instance of the OO reasons DTO.